The numbered-level mode goes by different names in different places: Normal here, Classic or Endless elsewhere. Because of this, reloading a level or creating the camera may not take the numbered-level path. Every check should use one agreed name for that mode.

Right now `ReloadLevel` clears the level objects through `TerrainManager.DestroyLevelObjects`. It then rebuilds from `CurrentLevelID` only when `CurrentGameMode` is `GameMode.Normal`. `CreateCamera` loads "Prefabs/CameraPrefabs/Camera" only for `Normal`. Other code names this same mode differently. The end UI checks `Classic`, and WinUI calls `DisplayUI_Level` under `Endless`. Any check that compares against a name the mode never has silently takes the wrong branch. The new `CameraManager` asks `CreateCamera` for `GameMode.Level`, so this file has to agree on `Level` too.

I am renaming the comparisons rather than adding aliases to the enum. The point is one name, and aliases would keep the confusion going. The other branches of `ReloadLevel` and `CreateCamera` still need a look to confirm they compare against modes that probably exist, such as Infinite and Story. The XML doc on `CreateCamera` still lists "Normal" as a mode and should be corrected.

A test should pin down two things:
- In `Level` mode, `ReloadLevel` calls `CreateLevel` with the current level ID.
- `CreateCamera(GameMode.Level)` returns the Camera prefab.